The report's three year-over-year ratio rows (store purchases, customer count and gross profit) never get filled in. The report also cannot be built and bound to data as it is. Each printed detail should show its thirteen ratios, computed from that row's own figures.

The class already has the three fill routines: Sub店舗仕入昨年対比, Sub店舗客数昨年対比 and Sub店舗粗利昨年対比. The purchase one, for example, divides txtTSDKEINN by txtTSZDKEINN, keeping the same suffix on both. Nothing calls these routines, though, and the class has no constructor that creates the detail section and its text boxes. So the HI fields stay empty. I am adding a constructor that calls InitializeComponent, plus a detail format handler that runs all three routines. InitializeComponent probably still needs to hook that handler to the detail's Format event. The routines read the bound text boxes, so they must run at format time, once the fields hold the current row. Calling them any earlier, for example at report start, would read empty or stale values.

Tests should run one row and check several cases. A purchase ratio such as 1234 over 1000 prints as "123.40%". Purchase and gross profit come out blank when last year is zero. The customer ratio comes out blank when this year is zero. A negative gross profit keeps its sign. A non-integer source cell throws InvalidCastException.